Large JSON-RPC control messages that have to be split into fragments do not get through intact. On receive, the reassembly miscounts how much data each fragment carries. On send, every fragment is labelled as zlib-compressed even when the payload is plain. Fragmented messages, compressed or not, should arrive whole, just like single-packet ones.

In the fragment receive path, datalen is computed as pos minus both CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE. pos probably already excludes the four-byte message header (0xfa, subtype, two length bytes), so subtracting that header a second time undercounts each fragment's data. fragremaining, which adds datalen to the big-endian remaining count at offset 6, then comes out short, and on the first fragment it should equal the whole message length. I only need to subtract the fragment header. I should still confirm exactly how pos is set before this point.

On the send side, the fragment header writes ZlibCompression into byte 5 unconditionally. The unfragmented packet already carries its compression flag at packet[4], so I copy that byte instead of assuming zlib. A test should feed plain and zlib single packets, plain and zlib two-fragment messages, and a packet with a corrupted length byte through HandleControlPacket. It should assert that exactly the four good methods are received, in order.